The customers and suppliers turnover list does not show its rows in the order the print uses. When no header has been clicked, or the saved sort is on the first column, the grid ignores that sort and the print goes by code. Both should follow the saved sort, by code by default.

After filling the grid, the form reads the saved header sort with CaricaOrdinamentoGriglia, getting "Colonna" and "Ordinamento" for this form and grid. It applies the sort only when Colonna is greater than 0 and less than Griglia.ColumnCount. So a saved sort on column 0 is never applied. That is probably also the value you get when nothing has been saved. In that case the grid keeps the order the data arrived in, with Bianchi Srl before Rossi Mario. The print goes by code, and the comment beside the sort says the grid shows the saved sort the same way the print applies it. I drop the lower bound and keep the upper one, so column 0 is sorted too: ascending, or descending when "Ordinamento" is 1.

I still need to check that CaricaOrdinamentoGriglia never returns a negative value, because Griglia.Columns would fail on one. The test for this list should assert that Rossi Mario is on the first row with a taxable of 150 and a total of 183. It should then run StampaElenco and check that the preview text lists Rossi Mario before Bianchi Srl.